In the all-videos list, rows reused while scrolling can show the wrong top label. A row first inflated for the paging item stays blank, and one first inflated for a normal item keeps "all videos of". Each row's label should match the item it currently shows.

Right now the TopLabel text is assigned only inside the branch that runs on a fresh inflation. There it becomes String.Empty when specialForPaging is true, and IDS_ALL_VIDEOS_OF otherwise. The per-bind block further down, which runs for every item, sets only TopLabel.Visibility from specialForAllVideos. It uses Invisible rather than Gone so every row keeps the same height. So a recycled mcachedView keeps whatever text it had when it was first inflated, even though visibility is refreshed on each bind.

The fix is to assign the text again in the per-bind block, right next to the visibility assignment, under the same null check. I'll keep the inflation-time assignment and correct its comment. Moving the whole assignment out of that branch would also work, but it would widen the change. A test should bind the paging item and then a normal item to the same recycled view, and the reverse, and check that the text matches the current item each time.